The test harness reaches into a private static field of WindowsFormsSynchronizationContext through reflection before every UI test body. This ties the tests to one runtime's internals. Tests should simply run their body on the UI thread, without that private-field workaround.

Right now the harness wraps the test body in a lambda passed to Ui.Run. That lambda first calls PostToThisThread, which creates a fresh Control on the current thread and uses reflection to write it into the private static "invoke_control" field. The comment explains why: on Mono, posts go through a control made on the first UI thread, so later tests never get their load worker's RunWorkerCompleted. On any runtime without that field, the null-conditional SetValue quietly does nothing. On Mono, the fix depends on an undocumented name staying the same.

I am dropping the helper and passing body straight to Ui.Run rather than guarding it by runtime, because a guard would keep the fragile reflection. The BindingFlags and related using directives may become unused and need a look. The test to trust is one that runs several UI tests one after another in the same process. Each test's background load must still complete.